In the data-foundation-to-view transformation, the loop that copies data foundation joins into the join node uses a generic numbered iterator name (`iterator2`). That makes the loop harder to read and review. The name should say what it walks over, and behaviour must stay exactly the same.

When `joins` is non-null, this block gets an iterator over `joins.getJoin()`. For each data foundation `Join` it calls `helper.createJoinFromDFJoin(dfJoin, joinNode)` and adds the result to `joinNode.getJoins()`. The only problem is the name `iterator2`. It says nothing about the element type, and a numbered suffix suggests there are sibling iterators to keep apart. I am renaming it to `joinIterator`, matching the descriptive names I am giving the attribute-parent-pair, attribute and input loops elsewhere in the transformation code.

I am keeping the explicit `java.util.Iterator` loop and the cast instead of converting to a different loop form. That keeps the edit a pure rename with no risk to iteration order or the null guard on `joins`. I also leave `value2` alone, since it is not this loop's iterator. The new name must not clash with any other local in the method, which I still need to confirm. No behaviour changes, so the existing transformation tests should pass as they are. A test only needs to show that the join count and order on `joinNode` match the input.